Injection breaks in two ways. Targeting a non-public property getter, such as an internal property, fails inside the weaver instead of being injected. The weaver also isn't ready for use from several threads. Each new instance attaches one more assembly-resolve handler to the app domain, and none is ever detached. The shared delegate-type cache and the bindings table are read and written with no coordination, while rewritten code may look up bindings on other threads during injection. I want non-public getters to be injectable, and concurrent injections and lookups to see consistent tables.

The constructor attaches OnAssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve every time an instance is created, and nothing ever detaches it. The comment there admits this and argues it is harmless because every handler reads the same static dictionary. Being harmless is not the same as being right. Handlers pile up, each instance stays reachable from the domain, and every resolve runs the same work once per instance. Since the handler probably only touches static state, as that comment implies, I make OnAssemblyResolve static. Then I detach it before attaching it. Removing a delegate that was never attached does nothing, so the first instance is fine and every later one leaves exactly one handler in place. I still need to confirm that the handler body uses no instance member, or the static change won't compile.

The delegate-type cache, dynamicDelegateCache, uses a plain check, then build, then store, and its comment says there is no lock. Two threads injecting into the same method at once can both miss, both run BuildDynamicDelegate, and race on the dictionary's internals. At best that gives two distinct delegate types for one key. I put the whole check-build-store sequence inside a lock on the cache. Holding the lock while building costs some throughput, but it guarantees one type per DelegateKey. Building outside the lock and keeping the first writer would need more code for little gain.

Bindings.bindings is the harder case, because the lookup side, Bindings.TryGetDelegate, is being changed to read bindings and write its bindingsCache under lock (Bindings.bindings). The writer has to take that same object, or the lock protects nothing. A ConcurrentDictionary would not help here. The writer gets or creates the inner per-key dictionary and then stores into it. The reader walks the outer dictionary, then the inner one, then its cache. Those are compound operations across several plain dictionaries, so one shared lock is simpler and actually correct. The indexed store into the inner dictionary, dict[signatureKey] = injection, has to move inside the lock too, since the reader looks up that inner dictionary under the lock. The existence check that calls Bindings.bindings.Keys.Contains gets the same lock for the same reason. The profiler is still notified after the table is updated, now after the lock is released, so a rewritten method that runs immediately still finds its binding.

The getter failure is simpler. When the expression names a property, the code calls pi.GetGetMethod(). That overload returns only public accessors, so for an internal getter mi is null and the next read of mi.MetadataToken throws a NullReferenceException. Calling GetGetMethod(true) returns non-public accessors as well. Public properties resolve exactly as before.

Tests should pin down several behaviours. An internal property on the test Target can be injected with AtStartOfGet and FlowControl.ExecuteAndStop, and calling its getter through the profiler returns the injected value. A lookup through TryGetDelegate on an open generic binding, given a type-argument count that matches no entry, should return null rather than fail. The lookup code for that path is probably worth a close look while it is being wrapped in the lock.

One edge case remains open. Holding the bindings lock only around table access, and not around the profiler call, keeps the lock short. I should check that nothing called under either lock can reenter the weaver on the same lock from another thread.